In the Kendo grid helper, a selector can only supply a scalar expression per property, which then feeds into the projection used for sorting and filtering. Some grids need a property whose value comes from a whole entity-shaped projection, for example a collection of related items. That value cannot be expressed as a single member. Callers should be able to register such a selector and still get the paged list, the total and the mapped DTOs. The property should be filled for just the rows on the current page, and the main query should not break or get wider.

Right now `GetMember` looks up a `KendoSelectorData` by property name, ignoring case. If it finds one, it splices the selector's body into the member path, with `ParameterReplacer` swapping the parameter. This works when the selector yields a value of the member's type. If someone registers an expression of the form entity-to-entity (Func<T, T>) to populate, say, a collection, the helper would substitute a whole T where a member is expected, and the projection or any sort or filter on that path breaks. So `GetMember` has to skip selectors whose `ReturnType` equals the parameter type. It should then fall back to the plain member access for those paths.

Such selectors still have to be honoured. After the page is materialised with `query.Select(selector).ToListAsync`, and before mapping, I run a second pass over `filtered`. For each selector typed as Expression<Func<T, T>>, I collect the page's Ids and build `e => ids.Contains(e.Id)` by hand with `Enumerable.Contains`, since T is generic. I run the query with that Where, select through the selector, and key the result by Id. Then I copy the named property from the loaded copy onto each page item with reflection. This is one extra query per such selector, limited to the page, which is better than pushing a collection projection into the paged query. There it would multiply rows and distort the page and the count.

There are edge cases. The code assumes T has an int `Id` property, so it casts `Id` to int. A `selectorData` of null is treated as empty. If a row is missing from the second result, its property is left as it was. `PropertyName` has to match the CLR property name exactly for `GetProperty`, even though the lookup in `GetMember` ignores case. Tests should check these things: a grid with a collection selector returns the collection on each row of the page, the total is unchanged, and sorting on other columns still works.